In the main menu shop, the item list can be dragged past its first or last row and stays there, leaving an empty panel. It should behave like a bounded list: a drag within the rows stays where it ends, and a drag past either end springs back to the first or last row. The friends list in the Facebook panel, which has this bounding today, should instead keep whatever position a drag leaves it at.

Right now the scene builder attaches a DraggablePanelLimiter to "FriendsScroll", wired to friendsDrag and the vertical fGrid with limitVertical on. So the friends list snaps back after a drag past the top. The shop's "Items" panel has a draggable panel (itemsDrag) and an AutoReposition on its grid, but nothing keeps its position in range. The bounding needs to move from the friends list to the shop list. I am not adding a second limiter alongside the first. I will build the limiter on the `items` object, point it at itemsDrag and at the shop's grid (the `grid` variable, probably the UIGrid laying out the item rows), and keep limitVertical. The friends block then needs no limiter at all, and its comment should stop claiming one. ItemManager still scrolls that list back to the top.

The tests need to change with it. The social layout test currently drags FriendsScroll by -300 and expects 0. It should instead drag by 50 and expect the list to stay at 50. The existing picture checks stay in place before that drag. For the shop, after moving on to the garage, a test should pin three cases. A 90-unit drag inside the list moves it by exactly 90. A large downward drag is clamped to 0. A large upward drag stops at 90 times (row count minus one), which means the last row stays reachable and nothing scrolls beyond it.